Several requests and PTZ commands are defined under two names, and the two names carry different numbers. One component sends a request under its own name, and the receiving component dispatches on the other name. So the request never matches a handler. This affects media open and close, talk audio, the talk answer and the software upgrade file arriving at the 013 control session and at 007. It also affects PTZ history entries from 025 and XScreen's pan and tilt directions in 017. Each pair of names should refer to the same request or command, so these messages reach their handlers.

Today the request-type enum gives REQ_MEDIA_REQ, REQ_MEDIA_STOP, REQ_MEDIA_TALKDATA, REQ_MEDIATALK and REQ_SWUPGRADE each a number of its own, such as 60205, 60207, 60210, 60195 and 60251. The senders use MEDIA_OPEN, MEDIA_CLOSE, MEDIA_TALK_SEND, MEDIA_TALK and SW_UPLOAD. The 013 ControlSession and 007 compare the incoming command against the REQ_* names, so a message sent as MEDIA_OPEN never equals REQ_MEDIA_REQ. The PTZ enums have the same gap. PTZ_COMMAND_PTZ is 29 and PTZ_COMMAND_SCREEN is 31, while 025 sends cmd_center and cmd_set. PTZ_ACTION_EPTZ_ZOOM_OUT_1X is 71 rather than action_set_zoom_origin. PAN_LEFT, PAN_LF, PAN_RG, PAN_RIGHT, TILT_DN, TILT_DOWN and TILT_UP have their own numbers rather than the LEFT, RIGHT, DOWN and UP values that 017's fisheye view moves by.

The cause is only in the numbers. The names already mean the same thing on both sides, but nothing ties them together. The neighbouring entries show the pattern already in use: REQ_MEDIAOPEN = MEDIA_OPEN, REQ_MEDIA_CLOSE = MEDIA_CLOSE, action_bottom = DOWN, PTZ_COMMAND_PRESET = PRESET. So I will make each mismatched name an alias of the value the sender actually uses, with a short comment saying which component relies on it.

I could instead rewrite every handler in 007, 013 and 017 to switch on the sender's names, or translate codes at the session boundary. Either way touches many files. A translation table would also be another thing to keep in step. Aliasing inside the enum keeps both names valid and fixes every comparison at once. It matches how the file already bridges names.

There are risks to check. C# allows duplicate enum values, but a switch that lists both an alias and its target, such as case REQ_MEDIA_REQ and case MEDIA_OPEN in one switch, will stop compiling. The same applies to PAN_LEFT next to LEFT, or TILT_DN next to TILT_DOWN, which now share DOWN. I need to search the handlers for such pairs. I also need to check any dictionary or map keyed by these enums, since two names that were distinct keys now collide. ToString on an aliased value may print either name, so log lines and any code that parses names could change; that needs a look. Some code may persist or send the old numeric values, such as 60205 or 29, to a peer that still expects them. That is unlikely for these placeholder-like numbers, but it is worth confirming.

Other files change with this. The MediaService session tests become a partial class so the talk test can live in its own file. SystemServiceRoutingTests also becomes partial, to hold a test that events from 023 and 013, sent under their own names, reach SystemService's handlers.

The tests should pin the end-to-end effect, not the enum arithmetic. A MediaTalkCtrl chunk given to MediaService's Request as MEDIA_TALK_SEND should come out at the gateway. The gateway packet should keep the MEDIA_TALK_SEND command and an extension body of 160 bytes, matching the frame data. On the system side, LOGIN_COMPLETE from data should move the status to SVR_INIT_DONE. NOTICE_PRIVACY_MASK should land the mask on the camera, with a width of 640. A recorder DISCONNECT from media should set the camera's status to ENTITY_STATUS.Nothing. Because SystemService handles events on its own thread, each check needs to poll briefly rather than assert at once.